The purchase bills filter panel lacks localised captions for its supplier, date and minimum-amount filters, and for the supplier field's placeholder hint. Those filters should show text from the localiser, like the other bill-list buttons and labels, so the panel reads correctly in every supported language.

PurchaseBillsLabels exposes each piece of bill-list text as an expression-bodied property that calls localiser.Text with a key from PurchaseBillsStringKeys. Filters and ClearFilters already follow that pattern, but there is nothing for the individual filter fields. That probably means the filter UI either hardcodes those strings or has no captions at all. I'll add FilterSupplier, FilterSupplierPlaceholder, FilterDate and FilterMinimum in the same style, next to ClearFilters. I'm keeping a property per key rather than handing the view the localiser directly, because that matches the rest of the class and keeps views free of key lookups.

Other code has to change too. PurchaseBillsStringKeys needs the four new keys, every resource or translation table needs entries for them, and the filter view needs to bind to the new properties instead of literals. A test should check that each new property returns the localiser's text for its matching key, with the supplier placeholder mapped separately from the supplier caption.